The sort direction values are being renamed across the core library, from the short Asc/Desc to the full Ascending/Descending. The Hibernate DAO paging and sorting code still uses the old names, so it no longer builds against the renamed type. It needs to use the new names and keep sorting exactly as it does now, including how an "asc" or "desc" request string is read.

The sorting block reads a direction string from `dataType`. If that string equals "asc" in any casing, it picks the ascending value; any other non-empty string picks descending. It then adds an NHibernate order through `Order.Asc` or `Order.Desc`. When a subcriteria `crit` exists, the order goes on `crit` using the last element of `sortingparams`. Otherwise it goes on `sortingquery` using the whole `sortingColumn`. A second path splits `sortColumn` on ';' and adds one order per piece using `sortDirection`.

Every one of these comparisons names `SortDirection.Asc` or `SortDirection.Desc`. Those members are being renamed, so the only fix needed here is to swap in `Ascending` and `Descending` at each site. I could keep `Asc` and `Desc` as aliases on the enum so this file stays untouched. I don't want that: it leaves two spellings for the same value, and code would drift between them. `Order.Asc` and `Order.Desc` belong to NHibernate and stay as they are.

The rename must not change behaviour. An empty `dataType` still leaves `sortingDirection` at whatever it held before. Any value other than "asc", including misspellings, still sorts descending. I still need to search the rest of the project for remaining uses of the old member names.

A test should pin down these cases:
- "asc" and "ASC" both produce ascending order.
- "desc" and any other string produce descending order.
- A ';'-separated `sortColumn` adds one order per column, in the given direction.